The employee year-spec repository no longer matches the data model it serves. A year-spec row is now a per-employee, per-spec, per-year record with twelve monthly values (M1 to M12), keyed by Emp_No, SpecCode and Year. The repository still reads fields that no longer exist, uses the old search and sort helpers, and sends the old user and action fields to the bulk-update procedure. Insert, update, delete, search, lookup by keys and bulk update should all work again against the current row shape, the current search-info API and the current change-log fields.

Right now every write path builds SQL by formatting entity fields into command templates. The fields are EmployeeNumber, YearCode, SpecCode, Month, SpecValue, IsDefault and so on. Insert appends one formatted CommandInsert per entity into a StringBuilder and runs the whole batch through ExecuteScalar with no parameters. Update and delete do the same with CommandUpdate and CommandDelete. The lookup by keys builds quoted strings of the form employee%year%spec. The search path calls BuildSortExpression and passes searchInfo.Filter as the parameter object. The bulk update passes GuidUserId, IpAdress, Application, ActionTypeEnum and EntityTypeEnum, and it runs as CommandType.Text. None of this matches the current NewEmpYearSpec, which carries Emp_No, SpecCode, Year and M1 through M12. It also does not match the search-info API that the sibling repositories now use: GetSortStatement and GetParameters.

For insert I'll stop formatting values in. CommandInsert's fifteen placeholders become "@" prefixes glued onto column-named parameters, and connection.Execute gets the entity list, so Dapper binds each entity in turn. This is the same move the device special-card repository makes for its update. It avoids hand-quoting every monthly value, and it drops the ExecuteScalar call, which never made sense for a batch of inserts. I still need to check that the CommandInsert text really has its placeholders sitting directly in front of names that match the entity's properties. The early return for an empty list stays as it is.

Update and delete keep the StringBuilder loop for now, so this stays a focused change. Both get the same fifteen-value argument list: M1 to M12, then Emp_No, SpecCode and Year. I'm putting that list in one private helper so the two commands can't drift apart. Update uses every slot. Delete only needs the last three, so CommandDelete's placeholders must refer to indices 12, 13 and 14; that constant needs a look. Formatting raw values also needs checking. A null month value formats as an empty string, and decimal values may not render the way SQL expects, whereas the other repositories push values through ToSqlValue. I'll check how the monthly columns are typed before relying on plain formatting.

The lookup by keys now builds a parenthesised, comma-joined list. Each entry comes from a key template formatted with Emp_No, SpecCode and Year, in that order, and the template and the query that consumes it have to agree on that order. Search switches to GetSortStatement(SortColumns, "") and GetParameters(), matching the log-data-file repository. The bulk update now sends UserSerial, Username, ApplicationType (cast to a nullable int), and the Update and Insert values of ChangeTypesForLog as ChangeTypeForUpdate and ChangeTypeForInsert. It runs as CommandType.StoredProcedure, because CommandProcedureBulkUpdateForYearSpec names a procedure, and named parameters only reach it properly that way. The procedure's parameter names have to match these exactly; the remaining arguments, from AdditionalInformation through DefaultValue, stay the same.

Other places need to follow. These include the command constants and the key template, the callers that built entities with the old field names, and wherever ActionTypeEnum and EntityTypeEnum were the only consumers. I need a look at all of them, because the compiler will only catch the renamed properties, not mismatched SQL text.

Tests should pin down several things. Inserting several entities should produce one row per entity, with every monthly value bound. Update should change exactly the row matched by Emp_No, SpecCode and Year. Delete should remove only that row. The lookup by keys should return exactly the requested rows. A paged or sorted search should pass its filter values through GetParameters. The bulk update should reach the stored procedure with the new log fields populated.